When a database query fails while reading its results, for example because of bad SQL or a dropped connection, the connection behind it is never released. Under repeated errors this can drain the connection pool. Execute already releases its connection even on failure, but Query does not. A second problem is that every call looks up the "Database" connection string entry twice, once for the provider and once for the connection string, and the two lookups could disagree. Query should release its connection on every path, like Execute, and each call should read the connection settings once.

Right now `Command` reads `ConfigurationManager.ConnectionStrings("Database")` itself to get the connection string. The separate `Factory()` helper reads the same entry again to get the provider name. In `Query`, the `Using` block covers the command and the data adapter but not the connection. The connection is disposed by a plain `dbCommand.Connection.Dispose()` call after `adapter.Fill(table)`. If `Fill` throws, execution jumps to the end of the `Using` and that call never runs. I don't expect disposing the command to close its connection, so the connection is probably left for the garbage collector. `Execute` already does this correctly by listing `connection As DbConnection = dbCommand.Connection` inside its `Using`.

I'll have each public entry point read the settings once and hand both the factory and the settings to `Command`, which then just builds the connection and command. That makes `Factory()` redundant, so it goes away. I could keep the helper and only fix the dispose in `Query`, but then every call would still read the configuration in two places. Passing the settings explicitly keeps the provider and the connection string from the same entry. In `Query` I'll add the connection to the `Using` list, matching `Execute`, and drop the manual dispose. Resources are disposed in reverse order (adapter, connection, command), which is fine. `Fill` opens and closes the connection itself when it starts out closed, so `Query` doesn't need an explicit `Open`.

A missing "Database" entry still fails with a null reference, now at `settings.ProviderName` in the caller rather than inside `Factory()`. That is no better or worse than today. Any other callers of `Command` or `Factory()` in this class need a look. A test should force `Fill` to throw, for example with invalid SQL, and check that the connection is disposed anyway. It should also confirm that normal queries still return filled tables.